The device asset-editing screen can load the wrong device data, or none, because the selected workspace is not yet known when the device is first read. It should always fetch the device for the user's selected account and workspace, so the asset name shown starts correct.

In this view model's constructor, `AccountId` is set from `preferences.SelectedAccountId` right away. `Workspace` is only set from `preferences.Workspace` later, after the device wrapper has been built and after `AssetName` has been seeded from `Device.AssetName`. The wrapper construction in between probably fetches the device through the repository using `AccountId` and `Workspace`, as the similar view model does with `GetDevice(AccountId, Workspace, SerialNumber)`. If so, that call sees `Workspace` still unset, so the lookup runs against the wrong or empty workspace. The initial asset name then comes from that result. Later uses of `Workspace`, such as saving, would use the right value, which makes the mismatch easy to miss.

The simplest fix is ordering. I will assign `Workspace` right after `AccountId`, so both preference values are in place before anything reads them. I will not thread `preferences.Workspace` straight into the fetch call, because `Workspace` is also read elsewhere in the class. The `AssetName` callback reads `Save` only when it fires, so moving this assignment does not change that. A test should build the view model with a non-empty workspace in preferences. It should check that the repository is asked for the device with that workspace, and that `AssetName` starts with the value from that device.